Several members of PlayerControl have misspelled names: CanSupuerJump, ZeroRigibody and IfLowerZeroThenZeroRigibodyY. Anyone searching for "Rigidbody" or "SuperJump" misses them, and the typos keep spreading to every caller, such as the ground, super-jump area and ventilation pipe gate scripts. Please correct the spellings to CanSuperJump, ZeroRigidbody and IfLowerZeroThenZeroRigidbodyY everywhere they are used. Gameplay behaviour must stay exactly the same.

PlayerControl exposes CanSupuerJump as a property, and ZeroRigibody and IfLowerZeroThenZeroRigibodyY as internal methods. ZeroRigibody sets playerRigidbody2D.velocity to Vector2.zero. IfLowerZeroThenZeroRigibodyY acts only when the vertical velocity is below zero. The class calls ZeroRigibody itself in several places: while the summon is charging (separateMode == SeparateMode.becoming), during the push animation, and on both itself and separatePlayerControl when control stops. Nothing is broken at runtime. The only problem is the misspelled names, which hurt search and readability.

I will rename the members in place and leave their bodies alone. I could add correctly spelled wrappers and mark the old names obsolete, but that would leave duplicate names around. Because the two methods are internal, every caller sits in the same assembly, so a full rename is safe. CanSupuerJump is public. Since this is a game project and not a library, external consumers are unlikely. I still need to check that nothing reaches it by string, for example through SendMessage, animation events or reflection. Those callers would not fail to compile; they would fail silently at runtime.

Other code has to change at the same time. Ground calls IfLowerZeroThenZeroRigibodyY. SuperJumpArea reads CanSupuerJump. SurveyObject_VentilationPipeGate calls ZeroRigibody twice. After the rename I will search the whole project for "Rigibody" and "Supuer" to catch anything left over. The build compiling is the real check here. Beyond that, a quick play-through should confirm that super jumps, landing on ground, pushing, and entering or leaving a pipe all behave as they did before.